The single-device site aggregator's tuple element names no longer match the names used for the same tuple shape elsewhere, most likely in the aggregator contract it implements. This appears in its n-day history method and its monthly site data method. The mismatch clutters the build and makes the code harder to read next to the other aggregators. The names should be brought in line, and what these methods return must not change.

In this aggregator, ProcessSiteNDayHistory and ProcessMonthlySiteDataDto take a list of (device, history) tuples and return the history of the first entry. There is only one device, so its history is already the site history, and twiceDays goes unused. With an empty list, FirstOrDefault gives the default tuple, so callers get null, not an empty sequence. The problem is only naming. The element is called in the singular here, and the other declarations probably use a different name. C# gives a compile error when an implementing member's tuple element names differ from the interface's, so I should check the interface to confirm that is where the wanted name comes from.

I will rename the element in both signatures and in the two return expressions. I won't add any converting code, because element names don't affect tuple conversion. The new today-totals caller builds unnamed (AllAboutDevice, IEnumerable<TotalsDto>) tuples and still binds without trouble. The same pass also renames AllAboutSiteOverview's named arguments, the power-source enum members and the phase role, so those call sites need to compile against the updated names too. A test should check three things. An empty list still returns null. A single entry returns its history unchanged, both for totals and for monthly data. The today-totals path still returns the first non-null row.